In the shift control register, a shift marked as received by the central site cannot be told apart from the shift's own status. The "received" flag uses the same bit as one of the shift's flags. Received needs its own flag, so the register shows each shift's progress correctly.

Today GSTCCashStateStatus defines ECCSSReceived as 1, next to Transmitted 4, Accounted 8 and IsAjusted 16. The register's CCashState.Status probably carries the shift's own bits: 1 for not stopped and 4 for transmitted, with 8 and 16 matching accounting's CashState. Received is then ORed on top. With received at 1, a received shift looks like a shift that is not stopped, and a stopped shift that has been received looks unstopped. The value is ambiguous for whoever reads the register.

I give received the next free power of two, 32, so it sits above every shift bit. I do not reinterpret the shift bits or keep received in a separate column. The enum comment should list which bits belong to the shift and which to the central site. Two things still need a look. Any code that writes or tests received with a literal 1 must change. Registers already stored with the old value are probably best rebuilt through ResetControlSale and InitControlSale. A test should pin that a shop's register row for a stopped, transmitted and received shift reads 32 Or 4 Or 2. On the central site, the row should read 4 Or 8 with no received bit.